Comment-permission checks are currently called as extension methods on the reviewer's role list, and that role logic lives in the ReviewAssistant code. The rule for whether a reviewer may add a comment, including the stricter check against the review's status, should come from the shared Devart.Common layer. That way every caller uses one source of truth, and this file's insufficient-rights and status prompts keep working.

Right now this method gets the roles and status with AccessHelper.GetReviewRoles. It then calls roles.CanAddComment() to reject users without rights. After that it calls roles.CanAddComment(review.Status) and, if that fails, asks whether to go ahead through the ReviewStatusOpenComment prompt. Both checks are extension methods. The aim is to host the workflow rules in a ReviewWorkflow class under Devart.Common. I am using explicit static calls, ReviewWorkflow.CanAddComment(roles) and ReviewWorkflow.CanAddComment(roles, review.Status), instead of keeping extension syntax. The explicit form makes the dependency obvious, and the call can't silently bind to a leftover extension that is still in scope. For that reason I am adding a using Devart.Common directive here and in several sibling files.

The behaviour must not change. The no-rights error still returns null, and the status prompt still appears for a closed or otherwise restricted review. Any other callers of the old extensions need a look so they don't drift. A test should cover both overloads across role and status combinations and check that the results match the old rules.